Several visit screens handle "no data" responses from the server badly. When a visit list, report or task-location lookup returns "false", an empty string or nothing at all, the app still tries to parse it as JSON. The parse throws and the error path runs. For the task-location search, that resets paging to the first page. These responses should be treated as "no data" and leave the current state alone. Separately, visits in status 3 show both the check-in and check-out buttons even when their assignment status is 2. For those visits the buttons should be hidden.

The guard that appears next to each `JObject.Parse(return_string)` in this view model is written as `return_string != "false" || return_string != "" || return_string != null`. Any string fails at least one of those equalities, so the condition is always true and never filters anything. In the two `GetVisitAssignLogList` calls and in `GetTaskLocation`, a "false", empty or null response goes straight into the parse. It throws, and the catch takes over. The existing comment at the task-location call says that catch sets the page back to 0. The `GetReportVisitAssignLog` path is worse: it parses before the check, so even a correct guard would not help there.

The fix is to join the three checks with `&&` so that parsing happens only for a real payload, and to move the report path's `JObject.Parse` inside the block. I am keeping the explicit three-way comparison rather than switching to `string.IsNullOrEmpty` plus a "false" check. That matches how the rest of the file is written and keeps the change small. The misleading comments explaining the always-true condition go away, and in their place a short note says what these sentinel values mean. When the guard fails, the code simply skips the block, so whatever list and page state exist stay as they are. Any else branches or code after the block still need a look to confirm they don't assume `visit` was assigned.

For the status-3 ("doingstatus") case, `showInButton` and `showOutButton` become `item.assignStatus != 2` instead of always true. I'm not changing the other status branches. I'm inferring that assignment status 2 means the visit can't be acted on. That should be checked against how `assignStatus` is filled in.

Tests should cover each of the four calls with a "false", empty and null response. For each, there should be no exception, the lists should be unchanged, and the task-location page should not be reset. A valid JSON response should still deserialize. For the buttons, a status-3 item with `assignStatus` 2 should hide both, and any other `assignStatus` should show both. Malformed but non-sentinel strings will still throw into the catch, same as today.